When a new column view record is created from a column name, its defaults are wrong. The selection should mean "column name does equal this name". A record with no explicit placement should keep its source position rather than being added. Otherwise new layouts select or place columns incorrectly.

Today the constructor sets _selectMatch to ColumnMatch.Equal and _selectComparision to ColumnComparision.None, with _selectExpression set to the name. That mixes the two axes. Equal is a comparison, but it sits in the match slot, and the comparison slot says there is none. So the record never really states "name equals expression". The enums probably model a polarity (Does / Does not) and a comparison operator separately. The right default is Does plus Equal. Likewise, IColumnViewRecord.PlacementPosition falls back to ColumnPosition.Add when _placementPosition is null. For a freshly created record, that moves the column instead of leaving it where the source has it. Source is the neutral default.

I keep _placementPosition as default(ColumnPosition) in the constructor and change only the null fallback in the getter. That way an explicitly set position still wins. Any code that checks for Equal in the match field, or treats None as "no filter", still needs a look. So does serialization that may persist these defaults. A test should build a record from a name, then check that the match is Does, the comparison is Equal, the expression is the name, and PlacementPosition is Source.